In the ranking window, guild rankings appear in the arena list instead of the guild list. Any ranking type other than the plain ranking is drawn through the arena path. That path always fills the arena item list and the arena grid, so guild rows never reach the guild grid. The guild tab should show its own rows in its own grid, and hide spare rows there. Arena rankings should behave as they do today.

Today the dispatcher sends every non-Ranking data type to UpdateArenaData. That method hard-codes ArenaItemList and pUIGridArena. It uses them when it fetches or creates row items through UIUtil.GetItem, and again when it hides leftover rows past nDataLen. So a Guild payload builds its rows under the arena grid, and GuildItemList and pUIGridGuild stay untouched. Guild and arena data are laid out the same way: page numbers, the player's own rank label, and the rows. I could write a separate UpdateGuildData, but it would duplicate the whole loop. Instead I'll keep one method and, at its top, pick the item list and grid from whether DataType is RankingDataType.Guild. Every later use goes through those locals, including the hide-remaining loop, so the guild list's stale rows are hidden and the arena list's rows are no longer toggled by guild data.

Any other non-Ranking type still falls to the arena grid, as before. I'll update the dispatcher comment to say guild rows go to the guild grid. UIGridResetPosition is still called unchanged. I should check that it repositions the guild grid too, and that GuildItemList and pUIGridGuild are set up wherever the arena ones are. A test should load guild data and confirm that rows are created under the guild grid. It should also confirm that the arena list's items are left alone. With a shorter second page, only nDataLen guild rows should stay active.